When I ride a course, leave it and start the same course again, a rider from another client who is on that course no longer shows up in the ranking for it. That rider should still be ranked on the restarted course, the same as before it was left, so the standings stay right across restarts.

When a course is left, the leaving code logs it, calls `course.Deinitialize()` and nulls both the local reference and `Multiplayer.CurrentCourse`. Nothing touches the remote cyclists, so each one keeps a reference to the old `Course` object. Starting the same course again probably creates a fresh `Course` instance with the same Id. A remote cyclist still holding the stale instance then probably fails whatever check attaches it to the current course, so `RemotePlayers.GetSortedRankingCyclistList` leaves it out. I still need to confirm how a cyclist re-attaches after `Cyclist.ClearCourse()` is called.

The fix is to detach the ended course at the moment of leaving, with a `RemotePlayers.ClearCourse(course)` that calls `ClearCourse()` on every remote cyclist whose `Course` is that instance. Patching the lookup to match on Id instead would leave dead course objects held around. The test copies course 1 into the user cache and starts it. It adds remote rider 301 on it, reopens the screen on the same course and starts it again. It then asserts that 301 is in the ranking for the new `CurrentCourse.Id`. Cleanup has to leave the course, clear the remote players and delete the cached file, even when the test fails.